Several timing-constraint source files import the namespace ECUCParameterDefTemplate.EcucDefinitionElementSubtypes, and this file is one of them. Nothing in them appears to use it. The stray directive is clutter and probably ties these files to a namespace they don't need. Drop it so the imports reflect what the code actually uses, without changing behaviour.

This file opens with a block of using directives for AUTOSAR domain-model namespaces. Among them is torneTec.SystemDesk.DomainModel.AUTOSAR.ECUCParameterDefTemplate.EcucDefinitionElementSubtypes, placed next to the ECUCDescriptionTemplate.EcucReferenceValueSubtypes and GenericStructure imports. The same directive sits in several related files under the CommonStructure.Timing.TimingConstraint namespace, and in those files it is being removed too. Some of them also shed other unused EntityFoundation imports. So this is probably a cleanup across the set rather than a fix in one file. I only delete that one directive here and keep the other imports as they are.

The risk is a type in this file that resolves only through that namespace. Before deleting it I still need to check that no identifier here comes from EcucDefinitionElementSubtypes. No runtime test applies, because the file's behaviour does not change. What has to hold is that the project still compiles cleanly, with no unresolved-type errors in this file.